Two test classes each carry their own private helper for tapping an element located by text on the screen dump, with different signatures and matching rules. Tests should share one way to tap by text (optionally the first later line holding a second marker), so they stay consistent.

The packages tests have a static At that splits the screen into lines, finds the first line containing text, optionally the first line from there containing what, and pulls the first bracketed number from that line; Tap sends "tap" plus that number. SubscriptionJobsTests has its own Tap that regex-matches lines starting with a bracketed number followed by the text and takes the n-th match. No call I'm changing passes n, so first-match behaviour covers them. The new match isn't anchored at line start, though. It takes the first bracketed number anywhere on the matching line, so the SubscriptionJobs calls still need checking against the screen.

I'll move At and Tap into the shared static class as extensions on string and AppLauncher.Device, next to TapImage, which already uses Regex here. Then I'll drop both private copies and their now-unused Regex usings, and rewrite calls as phone.Tap(...). One edge stays as it is: if text isn't found, FindIndex gives -1 and indexing throws instead of a clear message. The existing tests should keep passing unchanged.